In the return transport screens, the view property that holds the returned packaging count is called PalletIn. The domain model calls the same value PackReturn. The mismatch makes the presenters misleading to read, since they appear to map an inbound pallet count onto returned packaging. The view should expose the value under a name that matches the model.

Both return transport presenters copy _retTransport.PackReturn into View.PalletIn when loading, and copy View.PalletIn back into _retTransport.PackReturn when saving. In the view, the PalletIn property is a nullable int backed by the nudPalletIn control. Nothing is broken at runtime. The problem is only the name: it suggests pallets coming in, while the neighbouring PackOwn and PalletOwn properties follow the model's naming. I rename the view property to PackReturn and update all four assignments across the two presenters.

The property is probably declared on a shared view interface. That interface needs the same rename, and I still need to search for any other implementers or callers of PalletIn. I leave the control name nudPalletIn alone, because renaming it would also touch designer code, and the user never sees the control's name. Behaviour stays the same, including a null value being shown as 0. A test would only need to confirm that PackReturn round-trips through load and save.